The generated controller for the company registry configuration edit screen is split across several partial class files, and together they do not build. The same members are defined in more than one piece: the view element fields for the regions table, its second row, the screen preview cell and repeater, the popup area constant, and the AreaName and ControllerName overrides. Several using directives are also unused. I want the controller to compile with every member defined exactly once. The area must stay "Companies" and the controller name must stay "CompanyRegistryConfigEdit", so routing and popups keep working.

This piece of `CompanyRegistryConfigEditControllerGenerated` declares several members. There is the private `AREA_NAME` constant set to "Companies", documented as the popup trigger's area that must match AreaName. There are four protected view element fields: `_fdsRegionsFieldSetTblRegionsTable`, `_fdsRegionsFieldSetTblRegionsTableTrRow2`, `_tdScreenPreviewCell` and `_rptScreenPreview`. It also overrides `AreaName` to return "Companies" and `ControllerName` to return "CompanyRegistryConfigEdit". After these come the initializer methods, beginning with the one for `_fdsRegionsFieldSetTblRegionsTableTrRow2`. These methods stay here and still use the fields.

The class is being assembled from several partial pieces. One of them still has to change from a plain abstract class to a partial one. Once all the pieces are partial and compiled together, any member declared in two pieces is a duplicate definition, and the build fails. The other pieces are dropping their own repeated fields for the same reason. In this piece, the constant, the four fields and the two overrides are the duplicates, so I delete them here.

I could instead delete them from the other pieces. I prefer this piece, because the initializers here only need the fields to exist somewhere in the class, and the other pieces already carry the view element declarations. Before I delete anything, I need to confirm that each of these seven members really is declared in another piece. A field or override that exists only here would turn a duplicate error into a missing-member error. `AREA_NAME` needs extra care: anything in this piece that passes it to a popup trigger must still resolve it, and the remaining declaration must still equal "Companies". I also drop the usings for ExtraClasses, OffersManagement, PermissionsManagement, SearchParametersManagement and WizardsManagement, and I should check that nothing left in this file depends on them.

The main check is that the project compiles. Beyond that, a test should confirm that an instance of the concrete controller reports AreaName "Companies" and ControllerName "CompanyRegistryConfigEdit". It should also run the row 2 initializer for the regions table and check that it assigns the fields that are now declared in another piece.